Comparing rows by hash misses real differences. Two rows with the same values in swapped columns, such as (1, 2) and (2, 1), are treated as equal. A row with a DBNull in a column is treated as equal to one with zero there. Row comparison should tell these cases apart, so that changes like these show up as differences instead of being silently dropped.

The private getHashCode in DataRowHashEqualityComparer goes through the listed columns and adds each non-DBNull value's hash to a running unchecked sum. Dates and some other types are first normalised from their text form. Addition does not care about order, so swapped values in two columns give the same total. A DBNull column adds nothing, and the comparer decides equality from this hash, so these rows collide every time. I'll keep the per-value handling as it is. Before each column, I'll fold the running result by multiplying by 31, add 0 or 1 depending on whether the value is DBNull, and multiply by 31 again, all unchecked. The column position then shapes the hash, and a null is marked apart from any value that happens to hash to zero. Collisions are still possible, so the class summary keeps its warning but speaks of combined hashes rather than sums. The comments about DBNull adding nothing and about swapped columns hashing alike also need rewording.

A test should build two tables with columns A and B. One holds rows (1, 2) and (0, 5), the other (2, 1) and (DBNull, 5). It should check that CompareRows reports both as differing, so a count of two.